ModBusServerSettings.Equals throws when it is given null or an object of another type, instead of returning false. Collections, comparisons and any general-purpose code that calls Equals expect it never to throw. It should report such objects as unequal, consistent with the == operator.

Right now Equals casts obj straight to ModBusServerSettings and compares the two ToXmlString results. A wrong type makes the cast throw InvalidCastException. A null obj gets through the cast, but calling ToXmlString on it throws. The comment already notes that this differs from the == operator, which handles null. That breaks the usual Equals contract, so anything that probes equality with arbitrary objects can blow up.

I'll use an as-cast and return false when the result is null. I cast to object for the null check because the class probably overloads ==, and comparing the typed reference to null could route back through that operator and recurse. The ToXmlString comparison stays the same for real instances. Tests should cover Equals(null), Equals on an object of an unrelated type, and two instances with identical settings still comparing equal.